Four behaviours of the service broker have no tests, and a regression in any of them would go unnoticed. A SmartObject definition whose first child is an empty element such as an empty metadata element must still have its properties read. Two execution blocks that map the same SmartObject property must both have the service filter renamed. Cloning a package for an input table must keep the parameter mappings. A merged list with a start row and a maximum record count must select only that window. I want regression tests that lock these outcomes in.

Only the broker's unit test class needs work here. The existing tests already cover service instance errors through a shared `Package` helper, an `InstanceGuid` and `Broker(null, null, null)`. I can build on those rather than set up new fixtures. Each new test should target one behaviour and touch as little else as it can.

For definition parsing, the risky case is an XmlReader-style loop that meets an empty element and either skips past the next sibling or stops early. If that happens, the properties block gets lost. I'll construct an `ExecuteSmartObject` from a string whose root holds `<metadata/>` and then a single property, and assert that `Properties.Single().Name` is "FirstName". Using Single also catches duplicates as well as a missing entry.

For the service filter, the case that could break is two execution blocks whose `Name` property each maps from the SmartObject property "FirstName". A rename pass keyed by source name could collide, throw on a duplicate key, or leave the name untouched. I'll give the package two identical blocks and a filterexp that uses propertyexp "FirstName". Then I'll parse the result of `GetServiceFilter()` and assert that the single propertyexp now says "Name". Whether the rename should also collapse duplicates is not something I want to fix in place. The test only asks that a single expression comes out renamed, and that matches the input.

For `CloneForInputTable`, the likely mistake is copying parameters without their `Mappings` collection. I'll add one `ExecutionBlockParameter` with a parameter mapping, clone a Continue package, and assert that the mapping name survives on the clone. Checking the clone's collection, not the original's, is what proves the copy happened.

For paging on merged lists, I'll call `BuildFilteredNonDirectExecutionQuery` directly on a `SmartObjectResultReader` with the numeric arguments 10 and 5. I'm reading those as start and max records, which the expected window supports. I'll pass empty builders, a temp table name, an empty dictionary and "[Name]" for the column arguments. Then I'll assert that the select text contains "WHERE RowNum > 10" and "AND RowNum <= 15". That pins both bounds: exclusive at the start, inclusive at start plus max. Doing it through substring checks keeps the test from depending on unrelated formatting. The method has to be reachable from the test assembly, so I still need to confirm that its visibility permits the call. I'll need `System.Collections.Generic` and `System.Text` imports for the dictionary and StringBuilder.